The merchant page can show the premium shop, but the in-game shop is only a skeleton. Its four tab buttons have no labels. The buy, chest, sell and forge tabs are empty objects without their tab behaviour. There is no default merchant appearance. The shop's list elements and its buy, sell, buy-back, upgrade/repair and inn-rest popups are not built at all. Any visit to an ordinary merchant therefore fails or shows nothing. The in-game shop needs to work end to end: browsing, buying, selling, buying back, depositing into the chest, upgrading and repairing, and resting at the inn.

Today the merchant builder sets up the illustration and a single appearance entry named "PremiumShop". It builds the fixed content and the tab content, but only the premium branch is real. The in-game tab buttons come from a local TabButton helper: a bare Button with an OptionButton grouped under the shop, with no text. The ingameBuy, ingameDeposit, ingameSell and ingameUpgrade entries are inactive empty nodes. Nothing builds the prefabs that the tabs and popups load by path under "Book/Prefabs/PageElements" and "Book/Prefabs/Popups". So an ordinary merchant has nothing to open into.

I want the buttons to look like the other grouped tabs in the book, so I'll use GroupButton from BookPagePrefabs instead of keeping my own helper. The labels are localized through SHOP_TAB_BUY, SHOP_TAB_DEPOSIT, SHOP_TAB_SELL and SHOP_TAB_UPGRADE, with English fallbacks. I'll add a "DefaultIngameShop" appearance entry beside "PremiumShop". The deposit tab drags items, so the page also needs a drag target, built with ItemPrefabs.DragTarget, and a horizontal drag limit. Every tab gets its list from one TabList helper: a ShopItemList with an element spacing of 1.

The buy tab also hosts the inn. It needs a rest button with a price label, plus an inactive shade prefab with FadeIn/FadeOut clips and a ContentAnimation. The deposit tab is the heaviest part. It has three bag slots whose containerType follows their index (Backpack, Bag1, Bag2), a 4×5 grid of bag content slots, and a chest slot. The list is moved to the right and its BoxCollider is resized to cover the chest area. NGUI colliders are flat, so a small Flat helper places each slot and gives its collider zero depth. Everything under the tab goes onto the "Scroll" layer so dragging between bags and chest hits the right colliders. I'm passing the MerchantPage as the slots' parent page, which assumes it is a BaseInventoryPage; I'll confirm that compiles.

For the list elements, one generic Element<T> builds the shared parts: action button, name, first-element decoration and durability sprite. The trade element adds price and quantity. The upgrade element uses the base class as is. The separator is an empty node, and the chest element is a row of five ShopChestContentSlots under a ShopChestContentMultiSlot. The buy, sell and buy-back popups share a layout of icon, price, details root, quantity with +/- buttons, and the action button, so a ShopPopup helper lays that out. Each popup then wires its own references to the same paths. I need to check that Builder's Add and Node return existing children at a path rather than creating duplicates. The buy and buy-back popups are created with the flag that gives them a second button, labelled "Inventory". The upgrade/repair and rest popups are simpler.

IngameUpgradeTab needs a separate fix. It looks up shopItemsList in Awake, but the tab lives under an inactive node. InitMerchantData can probably run before the object has ever been activated, which would leave shopItemsList null. I'll fetch the ShopItemList in InitMerchantData, just before Init. The other tabs likely need the same check.

A test should build every new prefab path and assert that the wired references are non-null. It should check that the deposit tab's children are all on the Scroll layer, that the bags' containerType values are 0 to 2, and that the chest element holds five slots. It should also call InitMerchantData on an upgrade tab that has never been active, and confirm its list initialises.